The withdrawal list rows show the wrong look in two places. When today's fake withdrawal is already done, the row shows as finished, but its rule text and progress count keep whatever they showed before (a stale count or the layout's default), so the row can contradict itself. Separately, the grey and orange button tints across every row state do not appear as grey or orange. The finished fake-withdrawal row should show its proper rule text with no progress count, and the button tints should match the intended grey (154,154,154) and orange (255,161,16).

In `RefreshFakeDrawCondition`, the branch for `activityDrawData.dailyFakeDrawed` removes the button listeners, switches the icons, fills the progress bar, sets the orange "完成" text and the "今日已经提现过了，明日再来" description, and then returns early. Its comment says the row skips the progress numbers, but skipping means it never writes to `m_DrawRuleText` or `m_DrawProgressCountText`. Whatever those fields held before stays on screen. That could be the prefab default or text from an earlier refresh, since these row objects are probably reused between entries. A finished row that still shows an old "x/y" count looks wrong.

The fix for that branch is to write both fields before returning. The rule text gets the same formatting the unfinished path probably uses: `TDConditionTable.GetFakeDrawCondition().title` formatted with `activityDrawData.GetFakeDrawTarget()`. The progress count gets an empty string, so the row has no numbers. I'm setting these explicitly rather than just hiding the objects, because clearing the text leaves no state that some later path might forget to restore. I'll also reword the comment to say the row has no progress numbers, not that it skips them.

The colour bug affects every state, not only this one. `new Color(154, 154, 154)` uses Unity's float `Color`, where channels run from 0 to 1. Values of 154 or 255 are far outside that range. When the UI vertex colour is turned into bytes they clamp, so the tint almost certainly ends up plain white and the sprite shows untinted. That is why neither the grey nor the orange `new Color(255, 161, 16)` ever shows. I could divide each value by 255f, but `Color32` takes the byte values directly, keeps the numbers readable as the designer wrote them, and converts implicitly to `Color` for `Image.color`. I'll pass an alpha of 255 explicitly so the result is clearly opaque.

That replacement has to cover every place `m_FinishImage.color` is set with these literals. That includes the fake-draw finished branch and the finished and unfinished paths of the other refresh methods. It also includes both branches of the watch-ad refresh: the ready orange and the cooldown grey. Last, it includes the countdown-end code that restores the "去观看" look without a full refresh. If I miss one, a row will flip between a correct tint and white depending on which path ran last.

Some edge cases need care. In several finished paths `m_FinishImage` is disabled right after its colour is set, so the grey there mostly matters when the image is enabled again later. It still should be right, in case a later refresh turns the image on without setting the colour. The countdown-end code deliberately skips a full refresh and keeps the `TryToWatchAd` listener that was added before the countdown, so I'll only touch its colour there. The early return in the fake-draw branch still sets `m_FinishImage.enabled = false`, and I'm keeping that.

A test should set `dailyFakeDrawed` and refresh the row. It should then assert that `m_DrawRuleText` equals the formatted fake-draw title with the target, and that `m_DrawProgressCountText` is empty even if it held a count beforehand. For colour, it should check that `m_FinishImage.color` equals `(Color)new Color32(154,154,154,255)` in an unfinished state. It should also check that it equals the orange `Color32` in the watch-ad ready state, not white.